The colgroup renderer's debug dump borrows its angle brackets and "null" placeholder from the CSS name table. Those are HTML markup pieces, not CSS names, so the dump should use the HTML parser's element delimiters and a plain "null" literal, like the other renderers.

Right now TableColgroupRenderer.Dump builds its header from CSSName.SMALLER_THAN_SIGN, the element or CSSName.NULL_TAG when element is null, and CSSName.GREATER_THAN_SIGN. It then appends the column entries. Angle-bracket delimiters and a null placeholder have nothing to do with CSS property names, so keeping them in CSSName mixes up two concerns. The HTML parser already exposes element start and end markers in HtmlConstants. I am making the same move in TableCellRenderer, ImageRenderer and the HR renderer, so this is a consistent cleanup rather than a one-off.

I'll import RallaLix.Engine.Html.Parser, use HtmlConstants.ELSTART and ELEND, and write "null" inline. I'm not adding a new constant for it, since it is only a debug placeholder. Whether the CSSName entries can be dropped once nothing uses them still needs a look. A test should dump a colgroup, both with an element and with a null element, and check that the header reads the same as it did before.